Eurocode2DesignCode no longer builds against the shared Eurocode 2 libraries. The national-annex type it uses for its Swedish, general and custom-gamma factory methods now lives in the ZalroNo.DesignCodes.Eurocode2.NationalAnnexes namespace. The web–flange shear terms record has also renamed its strength-reduction factor and design-strength parameters. The factory methods should again produce the Swedish or general annex as before. The web–flange shear terms should be filled with the same values. The rest of the member and section check work depends on this class compiling.

The three factory methods, CreateSwedish, CreateGeneral and the custom-gamma one, each call NationalAnnex.Swedish() or NationalAnnex.General() by the short name. Inside this class that name is ambiguous. There is an instance property called NationalAnnex, which the web–flange method reads for WebFlangeShearK and AlphaCT and passes to EC2Formulas.Fcd. The type now sits in ZalroNo.DesignCodes.Eurocode2.NationalAnnexes. In a static factory the short name probably no longer resolves cleanly to the type, so I'll spell out ZalroNo.DesignCodes.Eurocode2.NationalAnnexes.NationalAnnex at those three call sites.

I could add a using directive or an alias for the namespace. But the property and the type share a name, so a bare NationalAnnex would still read as the property everywhere else in the class. Qualifying only the factory calls keeps the instance uses untouched and leaves no doubt which one is meant.

The web–flange shear method builds EC2WebFlangeShearCalculator.WebFlangeShearTerms with named arguments. That record's parameters for the reduction factor and the design compressive strength are now nu and f_cd. The old names were factor_v and F_cd, so I'll rename the arguments to match. The values stay as they are: EC2Formulas.v of f_ck in MPa, and EC2Formulas.Fcd with Version, f_ck, the annex and gamma_c.

The other callers of WebFlangeShearTerms and the annex factories still need a look. A test should check that CreateSwedish and CreateGeneral return the expected annex. It should also check that web–flange shear gives the same ν and f_cd as before, for example ν = 0.528 and f_cd = 20 MPa for C30/37 under the general annex.